The diagnostics section of the settings screen has no clear state for the view to bind to. The product-analytics toggle stays usable when upload consent is off or while a save is running. Nothing tells the user in plain words what is actually sent externally. Success and error feedback for clearing queued telemetry and local diagnostic records cannot be shown or styled separately. I want the screen to show all of this reliably.

The view model already holds the raw state: IsDiagnosticsUploadEnabled, IsProductAnalyticsEnabled, IsDiagnosticsSettingsSaving, ActiveDiagnosticsDataDeletionConfirmation, plus a feedback text and an IsError flag for both the queued-telemetry clear and the local-records clear. The view has to combine these itself or cannot express them at all. Analytics is meaningful only when upload consent is on, and it must not be edited mid-save. The status wording depends on two flags together. The feedback panes need success and error variants that are hidden when there is no text.

I'll add read-only computed properties next to the existing ObservableProperty fields rather than using value converters or multi-bindings in the view. The combinations are domain rules, and keeping them in C# makes them easy to unit test. The status text is a tuple switch. Any case where upload is off, including a stale analytics=true, reads as "外部への送信は行いません。". Empty or null feedback text hides both panes whatever the IsError flag says.

Computed properties raise no change notifications on their own. Each source field needs NotifyPropertyChangedFor pointing at every property derived from it. The deletion confirmation already does this for IsCharacterDialogBlurActive, and it probably needs the same for the new open flag. The XAML then has to bind to these properties. Tests should cover all four upload/analytics combinations for the status text and enabled state, saving=true disabling the toggle, and each feedback text/flag combination, including empty text. They should also check that PropertyChanged fires for the derived names.